Across the plugin manager, local variables and parameters have names that don't match what they hold. Loops that cast plugins to the session, purchase, takeover, banner, offer-wall and more-apps interfaces reuse names like analyticsPlugin, ofp, burPlg, missPlg, or a capitalized Plugin. SetAdsEnabled takes a parameter called which. This makes the code harder to read and review, and invites mistakes when the loops are copied. I want every such name to describe the role it holds, with no change in behaviour. The same should apply to matching names in calling code, such as the list passed as exclusions to LoadTakeover.

The manager has a set of static helpers. Each one walks singleton.plugins, casts each plugin with as to one capability interface, and calls into it when the cast succeeds. The logic is sound, but the names are not. The session begin and end loops cast to SessionPlugin and store the result in analyticsPlugin. IsPurchasingEnabled, PurchaseItem and RestorePurchases do the same with PurchasePlugin. The takeover loader calls its TakeoverPlugin ofp. CloseBannerAds uses burPlg. ShowOfferWall, IsMoreAppsEnabled and ShowMoreApps use missPlg for two different interfaces. GetOfferCount uses a local named Plugin, which differs from the loop variable plugin only by case. SetAdsEnabled takes a bool named which.

The cause is probably copy-and-paste. The analytics loop was the template and the variable name came along with it. Short abbreviations like burPlg and missPlg have no obvious meaning; where they come from is unclear, and they tell a reader nothing. The Plugin versus plugin pair is the riskiest. A one-letter case slip would compile and quietly use the uncast object.

My fix is a pure rename. Each local gets the interface name in lower camel case: sessionPlugin, purchasePlugin, takeoverPlugin, bannerAdsPlugin, offerWallPlugin, moreAppsPlugin. The ads setter's parameter becomes enabled. I considered going further and folding the repeated cast-and-call loops into a generic helper such as a typed enumeration over plugins, since the code clearly suggests it. I'm holding off. That changes structure and needs its own review. Some loops return early (IsPurchasingEnabled and IsMoreAppsEnabled return true on the first enabled plugin), and some set flags (hadPurchasePlugin). Keeping this change mechanical means the review can confirm that nothing but identifiers moved.

There are a few edge cases in the renaming itself. In the takeover path, ofp appears in the null check and in the PendingTakeoverRequest constructor. It is also passed to pendingTReq.NextAttempt and used for the final LoadTakeover call. Every one of those occurrences must become takeoverPlugin, or the build breaks. In GetOfferCount I need to make sure the new offerWallPlugin name doesn't shadow anything else in that method; it lives only inside the loop body. SetAdsEnabled's parameter name becomes part of the public signature for named arguments. Any caller that writes which: would break, so that still needs a look across the project, though positional calls are unaffected. The exception messages, log strings and loop order stay exactly as they are.

Other code follows the same cleanup. In the plugin that calls Manager.LoadTakeover from ShowOffers, the list holding the single "none" entry is called adaptersLoad. It is passed in the slot the manager treats as mediation exclusions, so renaming it exclusions makes the call site read correctly. Other files in the project probably have similar leftovers and should be swept the same way.

No behaviour changes, so a test has nothing new to assert. The useful checks are that the project compiles, and that existing coverage still passes for the plugin fan-out. BeginSession and EndSession should reach every SessionPlugin. IsPurchasingEnabled should return true when any purchase plugin is enabled. PurchaseItem and RestorePurchases should still mark hadPurchasePlugin. GetOfferCount should sum counts across offer-wall plugins. LoadTakeover should still wrap a plain callback in PendingTakeoverRequest, and call NextAttempt on one that is already pending.